The menu-and-save test drives the options window through real clicks, but it never reaches the keyboard remap window. A regression there, such as a binding that doesn't stick or a remapped key that fails to open its window, would go unnoticed. The test should rebind the map's key through the options menu and then check that pressing the new key opens the full map.

The options test already clicks through shake, vibration, aim and GUI scale using fixed screen coordinates, then moves on to the command prompt. The keyboard remap button has no constant yet, so I'm adding one next to the other right-column options at x 940. It goes at y 370, which fits the spacing between aim at 450 and GUI scale at 210. Other tests are moving from calling handlers directly to Play.Click on real buttons, so for the remap row I click cWindow_KeyboardRemap.mButtonKB_Map.mButton rather than guess its screen position.

The sequence has an ordering risk. After clicking the map row, the first "press N" has to be taken as the new binding and not as gameplay input. Escape then closes the windows, and a second "press N" should open cWindow_Fullmap. Asserting that mSpecificClassInstance.mIsActive is true pins the whole round trip: the binding is captured and the game honours it. I close the map with Escape before the command-prompt step so that step starts from the same state as before. The existing Escape at its start still reopens the options menu.